The ERP server flow in the NomSvr form has no test. Opening the Erp dialog from the main form, authorizing a server name, seeing it listed in the form's combo, and then deleting it again should all be covered. The server's file should land inside the SierraDocs Erp folder and be gone after deletion. The flow must behave the same whatever the platform's path separator is.

In the Erp dialog, Ruta_ServidorErp builds its base folder by trimming and appending a hard-coded backslash. It then checks that the full path of the requested name still starts with that base. Where the directory separator is not a backslash, the backslash is probably kept as part of the name. The server file would then end up beside the Erp folder as a single oddly named file, not inside it, while the StartsWith check still passes. A test that looks for SierraDocs/Erp/localhost would catch exactly that. So I switch the trim and append to Path.DirectorySeparatorChar. That keeps the containment check and fixes where the file goes. Normalizing only the incoming name would not help, because the base is the part that is wrong.

The test starts the form and answers the dialog through AlDialogo with "localhost". It clicks cmErp, and the handler presses toolbar button 2 in the dialog that opens. It asserts the file exists and that cmbErp lists the name. A second pass presses button 4 and expects the "BORRADO" message and the file removed. The exact message text and the button indices still need checking against the dialog's toolbar.